In the camera clamping code in the Echoes.CameraTools namespace, the local variable that holds the extra half-height beyond the smallest orthographic size is named `width`, and the scaled isometric value is named `tempWidth`. Neither is a width. Both are margins used to pull the camera target in from every edge of a bounds rectangle, vertically as well as horizontally. The names invite misreading, for example thinking the vertical clamp is wrong because it uses a "width". Please rename them so they say what they hold. Clamping behaviour must stay exactly the same.

The clamp method first computes the amount by which the camera's `orthographicSize` exceeds `_MinSize`, floored at zero by `Mathf.Max`, and stores it in `width`. That value is then used four ways for the orthographic bounds. It is multiplied by `mainCamera.aspect` for the x limits and used unscaled for the y limits. For the isometric bounds it is scaled by the diagonal at the smallest size, giving `tempWidth`, which is applied to both axes of `m_IsometricBounds`. The comment above it already calls it an extra half-height. So the name `width` contradicts both the comment and how the value is used. The value is really an inset applied to each edge of the rectangle.

I'll rename `width` to `offset` and `tempWidth` to `tempOffset`. "Offset" fits because each use shifts a bound inward by that amount. I'm not using `margin` or `halfHeight`: the value is a half-height only for the y axis and gets scaled for the others, and "offset" reads naturally in expressions like `m_OrthographicBounds.x + offset`. I'm also leaving the arithmetic alone. Folding the aspect multiplication into a separate x-offset variable might read a little better, but it goes beyond a rename, and I want this change to carry no risk of altering behaviour.

Both names are locals inside this method, so nothing outside it refers to them and no other file needs to change. I still need to check that no other local or field in the method is already called `offset`, so the rename doesn't shadow or clash with anything. Every use has to be updated consistently: the four orthographic clamps, the `tempOffset` computation, and the four isometric clamps. Any missed spot would fail to compile rather than change behaviour silently. The comments about half-height and screen diagonal stay correct as written.

Since the expressions are unchanged, existing behaviour should match exactly. A regression test is still worth having. It should clamp a target that lies outside both kinds of bounds at several orthographic sizes, including one at or below `_MinSize` where the offset is zero. It should also cover a case where only one bounds rect is non-empty. The test should assert the same resulting target positions as before, pinning both the aspect-scaled x inset and the diagonal-scaled isometric inset.